A read-only admin menu collection can still be emptied with Clear, and Sort on one probably leaves it empty or half-rebuilt. Both calls should be refused with NotSupportedException and leave the items and their order untouched, so a frozen admin menu cannot be changed.

In BXAdminMenuItemCollection, Clear empties _items and _index without checking _readOnly, so a collection frozen with SetReadOnly can still be wiped. Sort copies the items into an array, sorts that copy, then calls Clear and adds the items back. On a read-only collection the Clear succeeds, and the re-adding then probably fails if Add checks _readOnly. That would leave the menu empty. I want to confirm what Add does.

I will put the _readOnly check in Clear and throw NotSupportedException there. I won't add a separate guard to Sort. Sort only works on its copy before calling Clear, so a throwing Clear stops it before anything is removed. I'll note that in Sort's comment. The test builds two items, "b" at sort 20 and "a" at sort 10, then freezes the collection. It asserts that both Clear and Sort throw. It also checks that the count stays 2 and "a" is still at index 1, which shows nothing was cleared or reordered. The test file needs the Nordenex.Modules namespace.